The report's inverter data sheet, its MPP tracker block and its module data sheet take each row's description and unit from the product field definitions. None of the inverter or PV module fields carry anything the report can look them up by, so those rows come out without their label or unit. Every field the report prints should carry the identifying value the report (ReportWriter) asks for, so that each row resolves to the right field. Field names, defaults and limits should stay as they are, so stored product data is unaffected.

GetFieldsForInv and GetFieldsForPVMod build lists of ProductFieldInfo. Each entry sets FieldName from a constant such as Name_iNennleistungDC or Name_MPPSpg, plus FieldDescription, FieldDefault, FieldUnit, limits and visibility flags. None of them sets FieldKey, Name, UnitID or ProductID. Those four properties are what the report matches on when it looks up a field's description and unit, so for grid inverters and PV modules that lookup currently finds nothing.

The fix belongs in the field definitions, not the report. I could make ReportWriter search by the internal FieldName constants, or give it its own table that maps its rows to those constants. Either way the link between a report row and its field would live in a second place that has to be kept in step with this file. Putting the identifiers on the definitions keeps each field's description, unit and report identity together. FieldName stays untouched, because it is most likely what stored product values are keyed by.

The inverter sheet and the MPP tracker block match on different things. The sheet rows match on FieldKey, with values such as "NominalPowerDC", "MaxDC", "Standby", "MatchingEtaMPP20" and "WithTransformer". The tracker count and the hidden per-tracker fields carry Name values: "MPPTrackerNumber", "MPPTrackerImax", "MPPTrackerPmax", "MPPTrackerUMPPmin" and "MPPTrackerUMPPmax". The module sheet matches on a pair: UnitID encodes the unit and ProductID encodes the section. I will write both code tables into the summary comment of GetFieldsForPVMod, and a note on the key names into the comment of GetFieldsForInv, so the next person can see why the numbers are there.

Every value has to match the report's lookups exactly. A misspelled key or a wrong number fails silently: the row just comes out blank. I still need to go through ReportWriter and compare each string and each UnitID/ProductID pair with what it requests. Some assignments deserve a second look there. "MaxInputVoltageAC" goes on the AC nominal power field. Several module pairs carry a unit code that does not match the field's own FieldUnit, for example UnitID 5 (bool) on Name_MPPTestTemp, whose unit is SUnit_V. If the report's lookups disagree, the values here have to follow the report. Within the module list every UnitID/ProductID pair I assign is different from the others, which matters if the report takes the first match. Only the fields the report prints get identifiers. The rest keep the default values of these properties, and I should check that those defaults cannot collide with a real pair or key.

Nothing else should need to change. FieldName, defaults, units, limits and visibility stay as they are, so stored data and the editing UI behave the same. The report code already performs these lookups; it just finds nothing today.

A test should build both field lists and resolve every key and every pair the report asks for. Each one should hit exactly one field, and that field's FieldDescription and FieldUnit should be the expected resources and units. The test should also check that the UnitID/ProductID pairs are unique within the module list, that the FieldKey and Name values are unique within the inverter list, and that the FieldName of every entry is the same as before.